The Tamil reordering routine and the Kannada pass routines in the UnicodeConvertor namespace are hard to read. Nearly every character test is wrapped in explicit (int) or (char) casts, and the two Tamil replacement pairs are built by gluing cast characters onto empty strings. The noise hides which code points each rule checks and makes the rules hard to review or extend. The conditions should read plainly as character-against-code-point comparisons, and the replacement pairs should be visible at a glance. Conversion output must stay exactly the same for every input.

The Tamil routine walks strSource and builds strBuffer. It moves 0x0BC8 after a following character above 255. It handles 0x0BC6 or 0x0BC7 followed by a character and then 0x0BBE or 0x0BCC, writing either the pair or a combined literal. At the end it replaces 0x0BBE before 0x0BBF or 0x0BC0 with 0x0BB0. The Kannada code has several passes over sr into strTemp. They drop 0xCD3, merge two-part signs, reorder 0xCBC, 0xCCD and 0xCD1, and treat 0xCCF after particular letters specially. Nearly every comparison in all of this is written as (int)sr[i] == 0xCxx or strSource[i] == (char)0x0Bxx.

None of those casts changes anything. In C#, a char compared against an integer literal is implicitly widened to int. So sr[i] == 0xCD5 and (int)sr[i] == 0xCD5 compile to the same comparison, and so do the range checks such as sr[i - 1] >= 0xCBE && sr[i - 1] <= 0xCCC and the > 255 tests. On the Tamil side, comparing a char with (char)0x0BC6 gives the same result as comparing it with the int 0x0BC6, because every constant involved fits in a char. The assignment char1 = (int)sr[i - 1] also needs no cast, since char converts implicitly to int. The code already relies on this: strTemp.Last() == 0xCCA has no cast and works. So I can drop all the casts on the comparison side without changing behaviour.

For the two Replace calls, (char)0x0BBE + "" + (char)0x0BBF builds the two-character string U+0BBE U+0BBF at runtime. I'll write these as "\u0BBE\u0BBF" → "\u0BB0\u0BBF" and "\u0BBE\u0BC0" → "\u0BB0\u0BC0". They are the same strings, now compile-time constants, and the code points match the comment above them. I'm using escapes rather than pasting the actual Tamil glyphs. These are combining signs that render oddly alone, and the comment talks in hex, so escapes keep the code and the comment in step. I'll leave the existing glyph literals such as "ொ", "ೀ" and "ರ್" as they are. They are output text and were never cast noise, and this is a readability cleanup, not a change to how literals are written.

I considered going further, for example pulling the repeated 0xCD5/0xCD6 merge blocks into a helper or naming the code points as constants. The merge blocks repeat across the first pass, the nested 0xCCF branch and the KannadaThirdPass-style loop. Merging them would change control flow around continue and the bresult check, and it would be harder to show that behaviour stays the same. Keeping this to cast removal makes it easy to confirm that each condition is unchanged. Other files probably contain similar casts, but I'm leaving them alone for now.

Edge cases to watch: the bounds around index access must stay exactly as they are. These are i < strSource.Length - 1, i < strSource.Length - 2, i <= sr.Length - 2, i == 1, i >= 2, and the strTemp != "" guard before Last(). Only the casts inside the comparisons should go. Parenthesisation changes only where a cast sat, and every && and || grouping stays the same. That matters most in the 0xCC1 check, where the 0xCBF-or-0xCC6 alternative has to stay grouped.

A test should feed the same inputs through the converter before and after and compare the output. The Tamil inputs should include 0x0BC8 before a character above 255, 0x0BC6 and 0x0BC7 followed by a letter and then 0x0BBE or 0x0BCC, and strings that end up with 0x0BBE before 0x0BBF or 0x0BC0. The Kannada inputs should cover each two-part sign merge, 0xCCF after 0xCA1, 0xCA6, 0xCAA or 0xCAC, the 0xCD1 marker at index 1 and later, 0xCCD reordering, and a 0xCD3 that gets dropped.